The Audio class exposes public state that exists only so tests can inspect it: MusicTrack, MusicPlaying, MusicPaused, AmbientsPaused, AmbientFamilies, LastSound and the two volumes. It also records every sound id for this purpose. The production API should not carry test-only surface. Tests should check real audio behaviour instead.

Right now Audio publishes its bookkeeping through public properties, most with private setters. That covers the current track, the playing and paused flags, the ambient family keys, and the sound and music volumes. The sound clip lookup also writes each resolved id into LastSound, after the substitution from _substitutes. Nothing in the game reads these values. Only the J-series tests do. That couples the tests to internals and leaves a write on every sound lookup that does nothing for the game. I'll turn the flags and volumes into private static fields with the same defaults (-1 for the track, 1f for the volumes), since the class probably still uses them. AmbientFamilies and LastSound go away completely.

The tests have to move to the real AudioSource components on the "Audio" object. Three sound effect sources come first and the music source is fourth. The tests should check the music clip's name against the track id, the isPlaying state, and each source's volume. For J36, the check after Pause is that no source is playing at all, and after Resume that the music source is playing again. The checks on LastSound lose their direct replacement. In J08 I'll assert that the gold is unchanged, and the other tests simply drop those lines. No other code should reference the removed members, but a project-wide search still needs to confirm that.